The re-import options page in the Novapoint tools has two layout problems. Three of its header panels are absurdly wide, tens of thousands of pixels for one and several thousand for the others. In the compact layout, where scrolling is on, this produces a huge horizontal scroll range with nothing in it. The choice between the designer layout and the compact one also depends on a DPI value that may not match what the rest of the application uses. Both layouts should keep the panels at a sensible width, and the layout choice should be consistent with other scaled UI.

Right now `DpiScale` keeps the designer layout when `DeviceDpi` is above 100. Otherwise it moves controls into a compact arrangement and sets `AutoScroll = true`. In that compact branch, `panel1` gets a width of 50944 and `panel3` and `panel4` get 6368, with a height of 25. `InitializeComponent` uses the same widths with a height of 50. These numbers look like widths that got multiplied again and again during designer scaling rather than real intent. Because auto-scroll is on in the compact layout, the form's scrollable area grows to fit a 50944-pixel panel. The user then sees a horizontal scrollbar over a mostly empty page. In the designer layout the panels probably just get clipped, but the oversized values are still wrong there.

The fix for the width is to give all three panels one reasonable width, 840, in both places. I am not trying to make them follow the parent width. The panels only hold a single description label each, placed at (8, 3), so a fixed width that covers the content area is enough. I am keeping the heights as they are: 25 in the compact layout and 50 in the designer layout. If I change only the designer file, the compact branch still brings the problem back, so both sets of values have to change together. I also need to check the designer file so that a later save does not bring back a scaled-up width.

For the threshold, I want the DPI to come from `Cyvovo.Core.UI.ScaleHelper.DpiOf(this)` instead of reading `DeviceDpi` directly. That way this control follows the same rule as other scaled UI in the product. `DeviceDpi` can probably report a different value when the control is hosted or before it has a handle. I still need to confirm that `DpiOf` exists with that signature and returns the same units, so that the `> 100` comparison keeps its meaning. The edge case is exactly 100, which is not above 100 and so still takes the compact path. Only values strictly above 100 keep the designer layout.

A test should build the control with a DPI of 100 or less and check three things: each of `panel1`, `panel3` and `panel4` is 840 wide, `AutoScroll` is on, and the scrollable width stays near the content width. A second case above 100 DPI should check that the designer locations are kept.